The ILRuntime CLR binding registrations have drifted from what hot-update scripts actually call. Several bindings still redirect methods that scripts no longer use, such as Add, ContainsKey and get_Count on the Int32-to-Dbase dictionary. The bindings should be regenerated so they register only methods that are still referenced, and the doc comments should describe what is actually bound. This keeps the binding set accurate and trims dead registration work at startup.

Right now Register for Dictionary<Int32, Dbase> looks up Add(Int32, Dbase), ContainsKey(Int32) and get_Count with GetMethod and redirects each of them to a static handler, alongside get_Keys and the other members. The summary comment lists Count, Keys, Values, enumeration, Add and ContainsKey. The hot-update assembly probably no longer calls Add, ContainsKey or Count on this type, so those redirections are dead weight. The same drift shows up in the Int32/Boolean and Int32/Color32 dictionaries, in a TryGetValue binding, in an enumerator's MoveNext, in DropText.CreateArtNumer, and in the Array GetLength and IndexOf<int> bindings.

I'll regenerate the bindings from current script usage instead of pruning by hand, and update the summary so it mentions only Keys, Values and enumeration. One edge case needs care. If a script still calls one of the dropped methods, ILRuntime should fall back to reflection rather than fail, but that path is slower. The Add_0, ContainsKey_1 and get_Count_2 handler bodies in this class also need a look, since they may now be unreferenced. A test should load the hot-update assembly, register the bindings, and exercise Keys, Values and enumeration on the Int32-to-Dbase map.